The main window no longer works the way it should. The project does not build against the settings now held in the shared options, so the window cannot reach the work folder, the template path, window positions or the menu toggles. Even the handlers that exist never run on startup or close: saved window and preview positions and toggle states are not restored, the work folder is not created and seeded, and nothing is saved on exit. Changes to the work folder on disk are not picked up. Splitting a multi-card file should produce sensibly named files.

Right now the main form refers to settings such as workFolder, newtemplate, SkypeCalls, ImagePreview, ImagePreviewZoom, ImagePreviewTopMost, GetDirections, UpdateREV and UTF8ByDefaultOnVersion3 as bare names. It also calls GetWindowProps, SetWindowProps, GetImagePreviewProps, SetImagePreviewProps and SaveOptions unqualified. Those live on Options, and as the code stands the bare names are probably not in scope. So I qualify every use with Options. This is a plain rename with no change in behaviour: the menu toggles write the same values, and the load path reads them back into the same menu items.

The second problem is wiring. MainFormLoad, MainFormClosing, WorkFolderChanged and WorkFolderRenamed are declared with the right signatures but carry no Handles clause. Nothing connects them unless some other code adds handlers, and I still need to check whether anything does, or I could wire them twice. Adding Handles MyBase.Load and Handles Me.FormClosing keeps the wiring next to the method. WorkFolderChanged handles fleSysWatcher.Changed, Created and Deleted. WorkFolderRenamed handles fleSysWatcher.Renamed. That relies on fleSysWatcher being declared WithEvents, so I need to confirm that in the designer part. Raising events is still gated: the load path sets the watcher's Path, and ThreadRefreshData turns EnableRaisingEvents off during a reload. So handling the events should not add items twice while the list is being rebuilt.

Several smaller fixes come with this. The close path calls frmSettings.Close(), but the settings form instance is probably held in _settingsForm. The field named frmSettings, typed as frmSettings, is ambiguous with the type name and probably never assigned, so I close _settingsForm instead. The split status message passes My.Resources.StringLiterals.frmMain_SplittingFiles through ResourceString before handing it to SetStatusText. That resource entry is already the string, so the extra lookup is wrong or at least redundant. For split files, the fallback name is the source file's base name, then " - " and the card index. I drop the ".vcf" from that fallback. As far as I can tell the extension is added later, after the invalid characters are stripped from FileName, and keeping it here would give a doubled extension. I need to confirm that later step before relying on it.

I also declare four delegate types: one for splitting the selected items, one for locking the list view, one for setting text, and one for the status bar taking a String. The loading and watcher work runs off the UI thread (_loadThread, _backgroundThread, the FileSystemWatcher callbacks). Code that touches controls from there probably needs to marshal through Invoke with a matching delegate. I expect the methods that use them to reference these names; without the declarations they would not compile.

Edge cases to keep in mind. The close path refuses while ChildForms is non-empty, so saving only happens on a real close. The work folder seeding copies only the .vcf templates that are missing, and it only runs when the folder does not exist yet. The new template is written only if it is missing. The drop handler builds paths as the work folder's full name plus a backslash, and those keep working once qualified.

For tests, I want to pin down two things. Splitting a file with several cards and no usable name yields files named "base - N" with exactly one .vcf extension. Also, loading then closing the form round-trips the toggle states and zoom through Options. The data-layer tests cover reading the cards themselves, so the form tests can stay focused on naming and settings persistence.